The target-info tuple given to enemy controllers names its third and fourth fields `itsTargetHeading` and `itsAngleOff`. The controllers use them as target speed and camera distance, so the names mislead. Each controller should say what the values really are, so that thresholds like `network < 320` make sense to readers.

In EnemyX38aController, MainControl takes the tuple and unpacks it into angle, distance, direction and network. The `direction` value goes into `itsGunner.FireDirection`, and `network` is compared against 320 to choose between `TurnLeft` and `GoIdle`. Neither name fits the value. The third field is probably the target's speed, used for lead aiming. The fourth is probably the distance to the camera, which is why it gates turning. I want the tuple's field names and the local names to say that: `itsTargetSpeed`/`speed` and `itsCameraDistance`/`cameraDistance`.

Because this is an override, the tuple element names in the signature have to match the base EnemyController declaration. The base class and every sibling controller (X38b, X86, X48, X66b, X74a, X74b, X87) need the same rename. Whatever fills the tuple also needs a check that its order is really heading, distance, speed, camera distance. The 50 and 320 thresholds and the control flow stay the same. A test should confirm the behaviour is unchanged: firing still happens below 50, and turning left still happens below 320.